On the weighing form (frmRomana), saving a modification still prints the voucher and clears the form even when the update has failed and the error message is showing. Saving also treats the grid's blank new-entry row as a real sample, so an empty colilla gets sent. After a failed save, the data should stay on screen with no voucher printed, and only real sample rows should be saved.

Right now the modify branch calls Modificar(), then ImprimirCombrobante() and Nuevo(), one after another. Modificar catches every exception in a bare catch and only shows the generic frmMensajes error, so the caller can't tell the update failed. The user gets a printed voucher for a change that never saved, and the form resets, wiping what they typed. Modificar returns void, and changing its signature would affect every caller. A private flag, _ModificarFallo, is less intrusive. I reset it to false before calling Modificar, set it in the catch, and check it before printing and calling Nuevo. esAgregar is still restored afterwards either way.

Separately, both loops that build clsInfoMuestra objects from dgDatosMuestras.Rows (one in Modificar, and a similar loop further down) walk every row, including the template/add-new row. That row yields an IdColilla from ValorCeldaInt on an empty cell, probably zero. I'll skip it in both loops with clsUtilidades.IsTemplateRow(Row, Rows.Count); I still need to check that helper's exact semantics. Tests should cover three things: a forced failure in Modificar leaves the form populated and prints nothing; a successful modify prints and resets as before; and a grid with only the template row sends no samples.